With two scales configured, a remote command sent over a network link can carry a cell part containing a plus sign, as in "12ZE1+1" (parameters 12, command ZE, cell 1+, scale 1). Nothing currently guarantees that such a frame still reaches the registered command with its parameters intact. We want that behaviour covered so a parsing change cannot quietly break multiscale remote commands.

The existing tests register an EchoCommand extension and check that remote commands reach it, but none combine a second scale with a cell part holding a "+". In multiscale mode the trailing characters are split into cell and scale. A plus sign there could plausibly be taken as a separator or sign and shift the parameter or command boundaries. The parser probably handles this already, so I am adding a regression test rather than changing code. Whether it passes still needs to be confirmed.

The test registers EchoCommand under CommandName "ZE" through CommandExtProcessor. It calls Scales.AddInternal() so there are two scales, then creates an "ExtendedString" link with "ComandiRemoti" on its own port, 20731, starts the plugin and connects. The link only picks up new peers once a second, so I sleep 1500 ms before writing "12ZE1+1\r". Lines starting with "$" are not the command's answer, so I skip them and read until the first other line. That line must be exactly "ECHO 12\r\n", which shows both that the command was dispatched and that its parameters were "12". A finally block restarts the plugin and closes the peer so later tests start clean.